Saving a robot's trading-time settings loses them. The object serializes with nothing in it, so on load the reading constructor looks up names that were never written, and the settings are lost or loading fails. This covers the trading window, the action type and the close and kill-order options. Every setting should come back intact after a save and reload, so a configured robot keeps its trading schedule.

Right now GetObjectData has an empty body. Its own comment says it writes no values, so the reading constructor finds none of the names it asks for. Plain SerializationInfo.GetValue probably throws when a name is missing, so deserialization likely fails. The fix is to write every field the constructor reads, under exactly the same names: TypeAction, IsUse, Check, TimeStart, TimeEnd, the close, kill-order and market flags, TimeBeforeEnd, TypeActionAfterTimeTrade, the seven IsTorg weekday flags and DayTorg. The names are the contract, so I copy them from the constructor rather than the property list. A mismatched spelling would fail in the same way as before.

I could switch to attribute-based serialization, but the class already uses the ISerializable pattern with a custom constructor. Filling in the writer is the smallest change. A sibling container class has the same empty GetObjectData, so I also make it write IgnorTimeExchange and TimeOpenPozModelslist. Otherwise the nested list is never saved. A test should round-trip a populated instance, ideally inside its container, and assert that every field comes back equal, including each weekday flag and both times.